The update window misbehaves in three ways. Resetting the auto-close timer after the wait loop can touch the form from the wrong thread. A failed download restarts itself endlessly instead of stopping with the progress bar cleared. And answering "No" to the exit warning leaves the form marked as disposed though it stays open.

After the delay loop in the async update routine, ResetCloseTimer is called directly. Depending on where that continuation runs, it may not be on the UI thread, and the timer and controls belong to the form. I'll marshal it with this.Invoke so the reset always happens on the form's thread. The download-completed handler calls DownloadFiles again whenever e.Error is non-null. A persistent error, such as a server that is down, therefore retries forever with no backoff and no way out. I'd rather stop and show the failure by setting the progress bar back to 0 with UpdateBpBarValue. A smarter bounded retry would need state the handler doesn't have.

In FrmUpdate's closing path, isDisposed is probably set before the exit confirmation. If the user declines, we return and the form keeps running while the flag still claims it is disposed, so later code likely skips work. I'll reset isDisposed to false on that branch. I still need to check that the early return actually cancels the close. Tests should cover an errored download that does not loop and leaves the bar at zero, and a declined exit where the form keeps updating normally.